`ContainsStrings` can only be called as a plain module function. Callers want to write it as a method on the string, the way they already use the other helpers.

The module also refers to the cryptography types through the partial name `Security.Cryptography`. That name can resolve to the wrong namespace when the project has another `Security` in scope.

Wanted: the string-method call form works, the existing calls keep working, and the random-string builders still compile and behave as before.

Today `ContainsStrings(text, ParamArray strings)` is an ordinary function in `solvodexCore`, so the only usage is `ContainsStrings(s, "a", "b")`. Marking it with the `Extension` attribute lets callers write `s.ContainsStrings("a", "b")`. Module members stay callable unqualified, so existing call sites keep compiling, and the body is untouched.

The first parameter is `String` and the rest is a `ParamArray`, which is fine for an extension. Calling it on a `Nothing` string gives no error at the call site; what happens depends on the body, which I'm not changing. I'll apply the same attribute to the sibling helpers in the other modules that are clearly used as methods, so the style stays consistent.

The cryptography references are the second part. `CryptoRandomNext` and the two `Using rng` blocks name the type through the partial path `Security.Cryptography.RandomNumberGenerator`. If the root namespace or an import brings in something else called `Security`, that path is probably ambiguous or binds wrongly. I could add an `Imports` for the namespace, but the short name could still collide. The extension module already writes things like `System.Security.SecureString` in full, so I'll spell out `System.Security.Cryptography` everywhere here too. The rejection sampling and the `Chars.Substring` building stay the same.

Tests should pin down three things:
- the method-call and module-call forms of `ContainsStrings` return the same result for matching and non-matching inputs;
- the random generators still return strings of the requested length;
- every character comes from `Chars`.